Choosing Afsluiten from the tray menu closes the main form and ends the program, but under Mono the tray icon stays visible until the process exits. That also makes the icon's finalizer fail at shutdown. Afsluiten should remove the tray icon itself, and a test should prove it.

Right now mnuExit_Click only calls Me.Close(). Its comment says closing disposes the components container and, with it, the tray icon. That holds on .NET. Mono's NotifyIcon, though, never joins the form's components container, so disposing the form leaves notifyFendaVel alone. The icon stays in the tray, and its finalizer fails when the program ends. The current test, AfsluitenEndsTheProgram, even records this in its summary and only checks that the icon was shown and that the form is disposed. The simplest fix is to dispose notifyFendaVel explicitly in mnuExit_Click before closing. Hooking FormClosed or adding the icon to the container by hand would be more indirect, and neither is needed for this one exit path.

On .NET the container still disposes the icon a second time. That is probably harmless, since Dispose should tolerate repeated calls. The test gets renamed, and its outdated summary goes. It should also assert that the Mono NotifyIcon's internal systray_active field is false after Afsluiten. It reads that field through mtdMember on ntf, alongside the existing checks that the form is disposed.